The SpineController class has misspellings in its names. The public property that reports whether the vanish effect has finished is spelled IsEndExitinction. The private flag behind it has the same "exitinction" misspelling, and the delay parameter of AddMotion is spelled "deley". Every caller that waits for a character, owl or treasure chest to finish vanishing has to copy the wrong spelling, which makes the code harder to search and read. The names should be spelled correctly throughout, with no change in behaviour. While in the area, the end-of-animation check can be written more plainly.

In SpineController, the vanish effect is driven by a bool field, exitinction_. Extinction() sets it to true and resets frame_. AnimationUpdateEvent calls UpdateExtinction while the flag is set, and UpdateExtinction clears it once the scale has collapsed. The flag is also cleared when the game object is deleted. The public property IsEndExitinction returns its negation. Nothing about this logic is wrong; only the spelling is. The method is already called Extinction, so the field and property don't match the method they belong to. AddMotion's "deley" parameter has the same kind of slip.

I'll rename the field to extinction_, the property to IsEndExtinction, and the parameter to delay. I won't keep the old property as an obsolete alias: the callers are inside this project, so renaming them all at once is cleaner than carrying two names. That means I must update every reader of the property. I know of TapDestroyObject, OwlObject, Character.UpdateExtinction, CharacterEnemy.UpdateExtinction and TreasureChest's END state, but I'll search the whole project in case there are more. Renaming the parameter only breaks callers that pass it by name, such as "deley:". I should check for those, though positional calls are probably the norm. IsEndAnimation currently wraps the comparison in a redundant ternary. I'll return AnimationTime >= AnimationEnd directly, keeping the same >= boundary.

Nothing here should change behaviour, so the main check is that the project compiles with no remaining references to the old names. A useful test would trigger Extinction on a controller and confirm that IsEndExtinction reads false until the scale collapses and true afterwards. It should also confirm that deleting the object mid-effect leaves IsEndExtinction true. For IsEndAnimation, a test should cover the case where the time exactly equals the end, which should still count as ended.